The OfferType and Gender enums give one value many names. For example, Friend is also Friends, AddFriend and Subscription, and WOMAN is also Woman and Female. The code mixes these spellings, so a reader cannot tell that `case OfferType.FavoriteMarkComment` and `OfferType.Commentary` mean the same kind. Each value should have one name, used the same way everywhere, without changing any numeric value.

Today every OfferType value carries a set of aliases. Any, Random and NotSpecified all equal None, Likes and FavoriteMarkLike equal Like, and so on. Gender has Both/Woman/Female/Man/Male beside ALL/WOMAN/MAN. The callers choose spellings freely. The validation switch in Helpers uses FavoriteMarkComment, SubscribeVkGroup, FavoriteMarkLike and FavoriteMarkRepost. CheckMinPrices uses AddFriend, Commentary and JoinGroup. The tap handlers use the plural forms. GenderName switches on Female/Male, and the order summary tests for NotSpecified. Because the aliases share values, all of this works, but it reads as if these were different kinds. I keep one name per value, None/Like/Friend/Group/Comment/Repost and ALL/WOMAN/MAN. I don't add new names because the pickers cast `SelectedIndex + 1` to OfferType and rely on 0..5. The numbers must stay exactly as they are.

Deleting the aliases breaks every caller that still uses one. The usages that need rewriting are the switch cases, the picker mapping, the min-price check, the GenderName switch, the None checks and the tests. The remaining projects probably also need a search for the old names, including any serialised string forms. Tests should pin the numeric values and check that Gender.MAN still goes out as Sex.